When a shot hits a correct orbiter in OrbitalShooter, the orbiter lingers while it is removed, and a second shot fired into it during that time apparently counts as another hit. Each orbiter should score exactly once, with a single success sound and no errors.

As I read the shooter, a hit probably starts the orbiter's removal rather than taking it away at once, and nothing stops the orbiter from being hit again in the meantime. A second projectile reaching it then runs the success path again: goodFX plays twice, the count of correct hits goes up twice, and a second removal may throw. I will look at the hit handler and have it check whether the orbiter is already being removed, ignoring later hits. Disabling its collider would also work, but that could change how the shot that is already on its way behaves. A guard on the orbiter's state is narrower. I still need to check whether the wrong-number path has the same gap.

The test starts with seed 2 and picks a correct orbiter with Target(true). It fires a first shot at a point beside the orbiter, offset so that the shot only grazes it. The game is then the hardest to get right, because the removal is under way but the orbiter is still there. After 0.48 seconds it clicks the orbiter directly and waits a second. It checks that goodFX occurs exactly once in Play.Sounds and that Play.Exceptions is empty.